In the mailbox, rows for gift requests and pokes show the wrong state. After I send a gift to a requester or poke someone back, the row stays pressable. Rows I never acted on show as done. These rows should behave like the gift-request-sent rows: a row is done only once I have acted on it.

The handlers that run when I send a gift or poke back only take the target out of `GIFT_REQ_GET` or `POKE_GET`. Nothing puts the target into `GIFT_SEND` or `POKE_SEND`. `MailBoxController` then tests those lists with a negated `Contains`, so a row counts as done when the ID is missing. That is backwards, and it would stay wrong even once the lists are filled. The `GIFT_REQ_SEND` case already uses the plain test. So I will add the target to the matching sent list in both handlers and drop the negation, rather than keep the inverted check.

`POKE_SEND` has to exist as a key before `Add` is called on it. I will give it a fresh list when poke records arrive. That also empties it on every refresh, which I should keep in mind. I still need to check where the `GIFT_SEND` key gets created.

Separately, `SocialPanel` looks up every sender in the leaderboard dictionary, and that throws for unknown senders. Those senders should be skipped.

A test should check three things: a poked-back or gifted row shows as done, an untouched row stays pressable, and a sender missing from the leaderboard is skipped.